Event listener registration in our MonoBehaviours is noisy. ClickTrigger and similar scripts build explicit UnityAction<BaseEventData> delegate objects in temporary variables before adding them to EventTrigger entries. The setup code should read cleanly, with the behaviour left exactly as it is.

In ClickTrigger.Start I create two EventTrigger.Entry objects, one for PointerClick and one for Drag. Before each AddListener call I store a new UnityAction<BaseEventData> wrapping Click or TouchMove in a local variable (callback, callback1). That wrapping is redundant. Click and TouchMove already fit the UnityAction<BaseEventData> signature, so the C# compiler's method group conversion builds the same delegate when I pass the method name to AddListener. I can drop both locals and pass Click and TouchMove directly.

The listeners are registered exactly as before, and Start still adds a fresh EventTrigger on every run, so that behaviour stays the same. I'm applying the same cleanup to TouchMoveTrigger (TouchMove, TouchEnd, TouchBegin) and to Food's Click listener and its resultCallback. There is nothing to test in behaviour here. A quick check that a click and a drag still reach their handlers is enough, and compiling confirms the conversions resolve.